Several action methods in this controller are hard to read and carry leftovers. The handler that adds a user to a field parses the allow_masks form value twice into two integer arrays and uses only one of them. Local payload arrays are named "users" even when they hold field or mask entries. The HTML row builder accumulates its markup in a variable called isEnabled. There are also redundant casts. I want the code tidied so the names say what they hold and the dead work is gone, with requests and responses staying exactly the same.

Today the add-field-user action splits form["allow_masks"] on commas and parses it with int.Parse into intArray. It then reads the same value into integerArray and converts it again into intArray3. Only intArray3 goes into the masks property of the anonymous object in users2, so intArray is dead. Elsewhere the field-creation, mask add/modify and mask delete actions all build a one-element anonymous array called users and serialize it into the "data" entry of postData. The "info" entry of those payloads is "FIELDS" or "MASKS", not users. The vault list builder appends each row string to isEnabled and returns Content(isEnabled), so that name describes nothing about what it holds.

None of this is a runtime bug. It is naming drift, probably from copying the users handler as a template, plus a double parse. The double parse has one small visible effect: if allow_masks has a non-numeric piece, int.Parse throws in the first parse rather than the second. The surrounding catch handles it either way, so dropping one parse changes nothing observable. I keep the Array.ConvertAll form with int.Parse and drop the LINQ Select version. The two are equivalent here, and ConvertAll is the one whose result was actually used. I name the result allowMasks after the form key.

For the renames I pick names that match the "info" tag of each payload: fieldUsers for the USERS entry that carries field_id, fields for the FIELDS payload, and masks for both MASKS payloads. The mask add/modify method has locals mask, size_init and size_end, and the anonymous object uses those as property names. A local called masks does not collide with mask, so the serialized setting string keeps the same shape. Renaming locals cannot change the JSON either, because JsonConvert serializes anonymous-object property names, not variable names. In the vault list builder I rename isEnabled to rows. It is declared in the same string declaration as btnStatus, tab_Permission and tab_Fields, so I change it there, at its initialization, at the append and at the return.

Two cast cleanups fit the same pass. In the mask_id ternary, the (int?)null branch can be a plain null, because the target type int? lets C# infer the conditional's type. In another controller, an else branch that returns (IActionResult)BadRequest(result.Message) can drop the cast, since BadRequest already returns a type assignable to IActionResult. I should still check that no overload ambiguity appears there. Inside this file I need to confirm that no other code in these methods refers to users, users2, intArray3 or isEnabled, so each rename is complete.

Edge cases are the same before and after. An empty allow_masks still splits to a single empty string, int.Parse still throws, and the catch still handles it. A non-numeric or missing mask_id still gives null.

A test should pin the postData sent through _callApi.CallAPI for each touched action. It should check the serialized "data" JSON for a comma-separated allow_masks such as "1,2,3", including the masks array and default_mask_id. It should also cover mask_id present and absent, and the concatenated HTML returned by the vault listing. All of these should be byte-for-byte identical to current output.